The AI controllers still use meaningless local names such as `vector`, `num`, `num2`, `vector2`. This makes the distance and position logic hard to read and review. Examples are the server-driven move in `ServerRoleAiController`, the escape heading search and the sprite's owner-distance checks. Give these locals descriptive names that say what they hold, with no change in behaviour.

In `ServerRoleAiController`, for actionType 2, the code decodes a target point from `act.param1[0]` and `param1[1]` (scaled by 1000000f) into `vector`. It measures the XZ distance to `tu.Position` into `num`. It snaps the entity when `num > DISTANCE_DELTA || num <= 0.2f` and otherwise calls `MoveTo`. The comments explain intent, but the names give none. I'll rename `vector` to `endPos` and `num` to `distance`. The comparisons, the 0.2f bound and the teleport and move calls stay identical. The rotation is still read from `param1[2]` the same way, so the control flow cannot drift.

The same sweep covers the other controllers. In `AIBehaviorEscape`, the goal and the rotated candidate become `goal`, `candidate` and `tries`, keeping the 36-try loop and the fallback to the last candidate. In `CalledSpriteAiController`, they become `ownerDistance` and `standDistance`. Because each name is local to one method, I only need to catch every use inside that scope. This is a pure rename, so no new test is needed beyond existing behaviour. A quick check that the snap-versus-walk branch still hinges on the same distance values is enough.